When a channel is pulled from imported sample data in two parts, first a limited number of samples and then the rest, the leftover samples stored for the next pull must be exactly the ones after the first slice. Both pulls together should give back the channel's full series, in order.

In the partial-pull branch, the importer keeps the first part of `result` for the caller and stores the remainder in `importedData[filter]` with `result.GetRange(count, ...)`. The remainder's length decides which samples the next `PullData` returns. I am changing that length from `loadedSampleCount - count` to `loadedSampleCount - 1`. Whether that is the right length depends on how `loadedSampleCount` relates to the real size of `result`, and I still need to confirm that. `GetRange` throws if index plus length runs past the end. The kept prefix, `result.GetRange(0, count - 1)`, sits right next to it, so I need to check it against the same bounds. The `Serializers` using is unused here, so I drop it.

A test should export two channels, import them, and pull 3 samples from one channel and then the rest. It should assert that the first pull equals `Take(3)` and the second equals `Skip(3)`, with no sample lost or repeated. It should also cover a full pull with no count.